The fingerprint verification confirmation form still uses the designer's default names, label1 and label2, for its two static labels. One shows "Huella verificada." at the top and the other shows the "Empleado:" caption. Every other control on the form has a descriptive prefixed name, such as lblCveEmpleado, lblEmpleado, pbFoto and timerForm. The generic names make the designer file and the Properties window harder to read and to maintain. Give these two labels descriptive names that follow the form's existing convention. Their text, font, position, size and tab order must not change.

The form's designer code creates two Label instances named label1 and label2. label1 uses Calibri 12, sits at (32, 12) with a size of 215×15, is centred, and reads "Huella verificada." label2 is auto-sized, uses Calibri 10, sits at (58, 43) and reads "Empleado:". Both are added to the form's Controls next to lblCveEmpleado, pbFoto and lblEmpleado, and both are declared as private fields at the bottom of the designer class. The other controls already use a type prefix plus a meaningful name, so these two are the only ones that still carry the designer's default names.

The problem is purely one of naming. Nothing is broken at runtime, but anyone reading InitializeComponent or picking controls from the designer's drop-down cannot tell label1 from label2 without checking their text. I'll call the first one lblHuellaVerificada because it announces the verified fingerprint. I'll call the second one lblTituloEmpleado because it is the caption, or title, for the employee data. That keeps it separate from lblEmpleado and lblCveEmpleado, which probably hold the actual employee values.

A designer-generated rename must stay consistent in several places inside InitializeComponent. These are the constructor calls, the section comments, every property assignment, the Name string, the Controls.Add calls and the field declarations. The Name property has to change as well, not just the field. Otherwise the designer would keep showing "label1" and could regenerate a mismatch later. I'll keep every other property exactly as it is: font, location, size, TabIndex 0 and 1, text, TextAlign and AutoSize. I'll also keep the order of the Controls.Add calls, so the z-order and layout do not move.

I won't restructure the form or move the captions into resources. The labels' Text values are set as literals in the designer, and changing that would be a separate, larger decision. A rename in place is the smallest change that fixes readability and still round-trips cleanly through the Visual Studio designer.

Other code may still refer to label1 or label2, for example the code-behind partial class that probably sets lblEmpleado, lblCveEmpleado and pbFoto. The fields are private, so any reference would have to be inside the same class, and the compiler would flag it after the rename. I still need to search the partial class for label1 and label2 before I finish. If the form has a resource file, it probably only stores the icon ("$this.Icon"). I should still confirm it has no localized entries keyed by the old names, because those would silently stop applying.

Testing is mostly a matter of a clean build followed by opening the form in the designer, to confirm it loads without errors and shows the same layout. A manual or UI-level check should confirm that the form still shows "Huella verificada." and "Empleado:" in the same places, and that the employee key, name and photo still fill in. Any automated UI test that finds controls by Name should use the new names.